The gateway code allocates the SDK parameter buffer for PARAM_VALUE_INFO_LIST.stModuleParam with a hard-coded 128 in several places: setting event parameters for the heartbeat module and reading module and address parameters. The SDK requires this array to have its fixed maximum length. The allocations should all follow that SDK limit from one definition, so a future limit change does not leave a mismatched buffer in one call site.

Right now every call site that fills or receives a PARAM_VALUE_INFO_LIST builds stModuleParam as a new GW_PF_PARAM_VALUE_INFO[128]. That covers the single-parameter heartbeat set with nParamNum = 1, the seven-parameter set, and the reusable buffers in the module and address parameter loops. The comments say the SDK expects a fixed 128-entry array no matter how many entries nParamNum uses. So the literal really stands for an SDK maximum. It sits next to GatewaySdkDefine.GW_MAX_NAME_LEN and GW_PARAM_VALUE_LEN, which the string conversions already use, but the array size does not use its own named limit, GatewaySdkDefine.GW_MAX_PARAM_NUM. If the marshalled struct size and these literals ever drift apart, the interop layout breaks silently.

I will use GatewaySdkDefine.GW_MAX_PARAM_NUM at every allocation site. That means both set paths in this file and the three buffers in the parameter-reading code. I am not trimming arrays to nParamNum, because the SDK reads a fixed-size block. The constant's value and any SizeConst on the struct still need a look to confirm they agree with 128. A test should check that the allocated length equals the constant and that a round-trip set/get still fills the expected entries.